Code that holds a bill only through its interface in the CarpaClient.Bill namespace cannot reach several operations the bill classes already have. These include the page form, binding the voucher mode, cell state, discount and tax checks, product-selector row handling, barcode combining, track price and expense grid handling. Callers have to cast to concrete types. Please make these reachable through the interface so shared helpers work across bill kinds.

The interface currently exposes things like DoPtypeMergerLast, CheckHightAuditFlow and CalcAfterPrefTotal. Other behaviour of the bill pages is not part of the contract. That covers the GoodsBasePageForm, BindVchMode, commission totals, cell state, IsDisDiscount/IsDisTax, AfterPtypeSelectorToRowData, BarCodeCombine, GetOneTrackPrice, DealSelectPtypeInfo and DealExpenseGridData. Shared helpers that only hold the interface probably cast down to a concrete bill class to call these. That breaks for bill kinds that are not that class.

I'm adding these members to the interface rather than adding more casts or a second interface. One contract keeps call sites simple. I'm exposing Form as a read-only property. AfterPtypeSelectorToRowData gets two overloads, one taking only the list and one that also takes an explicit DataGrid, because callers need both.

Every class that implements the interface now has to provide all twelve members. Some may only have private or protected versions, and those need to become public. The project has to compile cleanly. A test should show that a helper holding only the interface reference gets the same results as the old cast-based calls, for example IsDisTax and the selector row filling.